Several files refer to the HTTP manager class through a file-local alias, "using PELVONORHttpManager = TradeClient.NetWork.HttpManager", and the class's own name is something else. The class should be declared under the name callers actually use, so that the per-file alias declarations are no longer needed and the naming is consistent.

The HTTP request class in TradeClient.NetWork is declared as HttpManager and is a lazily created singleton. getHttpManager builds the instance on first use and returns the same one afterwards. Consumers do not use that name, though. Several files declare a using-alias that maps PELVONORHttpManager onto TradeClient.NetWork.HttpManager. The same aliasing happens with DALNOMEXUtil, DALNOMEXApp and others pointing at IPR-named types. That leaves two names for one type, with the mapping scattered across files. I'll rename the class itself to PELVONORHttpManager, along with the static request_ field's type and getHttpManager's return type and constructor call. Then each file can drop its alias, and add a plain "using TradeClient.NetWork" where that namespace isn't already imported. The singleton behaviour stays the same.

Keeping HttpManager and aliasing it everywhere is what causes the problem, so that isn't the fix. Renaming the callers back to HttpManager would touch far more lines than renaming the declaration. Every remaining reference to the bare HttpManager name would break the build, so I still need to search the whole project, including the files I haven't edited yet. A test only needs to confirm that getHttpManager returns the same PELVONORHttpManager instance on repeated calls.